The data result element no longer resolves its day-offset-to-date conversions reliably. Every bare `Helpers.TimeHelper.FromDaysOffset` reference in the file is affected. These conversions drive the whole-day axis labels, demand-interval time rounding, weekend bucketing, and the time range given to the demand form's period colouring. Now that the application has its own `PowerView2.Helpers` namespace with time-search helpers, the short name probably points at the wrong place. I want every one of these calls to reach the framework's time helper unambiguously, so the file builds and the date handling behaves exactly as before.

Throughout this result element, x values stored as day offsets go back to `DateTime` through `Helpers.TimeHelper.FromDaysOffset`. This happens in six places:
- the label formatter, which writes whole-day values as "MMM dd yyyy";
- two loops over a `TheRange`-bounded index that round to `DemandIntervalInTicks`;
- the loop over `kWhOrCost.XData`;
- the weekend loop that feeds `ObtainWeekends`;
- the call to `TheDemandForm.getTimesRunThroughPeriods` with `MinX` and `MaxX`.

None of these references carries a namespace, so each depends on how the compiler resolves the identifier `Helpers`.

The code sits in `PowerView2.Elements.Data.Result`. C# looks up a simple name by walking outward through the enclosing namespaces before it considers the file's using directives. A `PowerView2.Helpers` namespace exists; it holds the `SearchForNearest` and `SearchForCeiling` helpers, which are being turned into extension methods on `DateTime[]`. Because of that walk, `Helpers` here probably binds to `PowerView2.Helpers` rather than to the framework's `Helpers`. If that namespace has no `TimeHelper`, or has one with different members, these calls either fail to compile or reach the wrong type.

The fix I prefer is to fully qualify each call as `PQProFramework.Helpers.TimeHelper.FromDaysOffset`. The file already spells out `PQProFramework.Extensions.DateTimeExtension.ObtainWeekends` on the same weekend line, so full qualification matches the local style. It also makes each call site unambiguous no matter what later appears under `PowerView2`. I considered two alternatives. A using alias for `TimeHelper` would be shorter, but it is one more indirection a reader has to track. Renaming the application's `Helpers` namespace would spread the change well beyond this file. I'll still search the rest of the project for other bare `Helpers.TimeHelper` references inside `PowerView2` namespaces, since they would hit the same lookup issue.

Behaviour should not change at all. The format string, the `% 1 == 0` whole-day check, the `RoundToTicks(DemandIntervalInTicks)` calls, and the `StartTime`/`EndTime` outputs all stay as they are. The comment about `ColorResults` also stays valid: index 0 holds the run lengths and index 1 the colours, so the form's result must still be read by position. Only the type the calls bind to is being pinned down.

A test should check three things. First, a whole-number day offset formats to the expected "MMM dd yyyy" date. Second, a fractional offset rounds to the expected demand-interval boundary. Third, the weekend bounds for a known Saturday or Sunday offset come out as before. Together these confirm the calls still reach the framework conversion. The build itself serves as the first check.